When connecting to the game's LRDB debugger port fails or times out, the TCP client that was just created is never closed. Each failed or timed-out attempt therefore leaves a socket open. Failed attempts should release their connection so retries don't pile up abandoned sockets.

Right now the connect routine calls Disconnect first and then builds a fresh TcpClient. It starts ConnectAsync and awaits it through WithTimeout, and only after that succeeds does it assign the client to _client. If the connect throws, times out or is cancelled, the local client is never stored anywhere. Disconnect can't see it, so nothing disposes it, and a pending connect may go on holding the socket.

The fix is to store the client in _client as soon as it is created, before the connect is awaited. Any later Disconnect call, whether from the caller's error handling or from the next attempt's opening Disconnect, then closes it. Wrapping the local in try/catch and disposing it there would also work. But the owning field is already what Disconnect cleans up, so assigning it early keeps a single teardown path. This probably depends on Disconnect handling a _client that has no _stream yet. I need to check that it closes _client even when _stream is null. A test should force a timeout against a port with no listener and assert that the client ends up disposed once Disconnect runs.